The two tunnel tests in AbilityTests, TunnelDigsForwardThroughAWall and TunnelStopsWhenTheWalkerLosesTheGround, each repeat the same five-step setup word for word: start level 1, wait for the first walker, place it in front of the wall, wait briefly, and give it the tunnel skill. Any change to that setup has to be made twice and can easily drift. The shared setup should live in one place, and both tests must keep doing exactly what they do now.

Both tests build a Session and then run the same sequence. They call StartLevel(1) and WaitFor("Limpich_0"). They call Session.Place on the walker at 8.6, -2.24, then s.Do("wait 0.1"), then Give(s, "Limpich_0", "skill_3"). After that each test goes its own way. The first reads a wall cell and waits for the walker to pass x 9.5. The second watches the Animator's "Pick" flag. I'll move the shared sequence into a small static helper that takes the Session and returns the LimpichController. Each test keeps creating its own Session and keeps its own assertions. A fixture constructor or shared class state would be the other route, but it would tie that setup to every test in AbilityTests, and many of those tests probably need a different level or walker. A named helper keeps the setup opt-in and readable, and a one-line summary can state its purpose.

The order and values have to stay exactly the same. In particular, the wall lookup in the first test must still happen after the skill is given, as it does now. Nothing should change in behaviour, so the existing assertions are enough to check the refactor. No new test is needed. Both tests should simply still pass after the extraction.